The warp-in and warp-out animations in RasterScroll spell out the peak twist angle (3500) and peak radius (0.5) as bare literals, repeated in several places. Anyone tuning how strong the warp gets must find and edit every copy, and a missed one makes the forward and reverse animations disagree or makes the final snap jump. The peak values should be defined once and used consistently.

Right now the forward coroutine lerps the angle from 0 to 3500 and the radius from 0.1 to 0.5 across animationTime, then after the loop calls SetAngle(3500f) and SetRadius(0.5f) to land exactly on the end state. The reverse coroutine lerps from 3500 back to 0 and from 0.5 back to 0.1. The same two magic numbers appear three times each, and nothing ties them together, so changing one by hand easily leaves the others behind. I'll give the peak angle and peak radius each a named constant, MAX_WARP_ANIMATION_ANGLE and MAX_WARP_ANIMATION_RADIUS, declared in this class, and use them in every place the literals are now.

I'm only naming the maximums. The starting values, 0 for angle and 0.1 for radius, stay literal; I could name them too, but the repetition that causes trouble is in the peak, which is also the figure people tune. The values remain 3500f and 0.5f, so the behaviour does not change. The reverse coroutine's final snap lies outside the region I'm editing, so I should check whether it also uses the peak literals. A useful test runs each animation to completion and checks that the forward one ends at the constants and the reverse one starts from them.